The Odyssey plan has no way for a player to buy its pro tier from the client. Players need to be able to pay for that upgrade with real money, the same way gift packs are bought, so the paid rewards can actually be unlocked.

Today OdysseyInfo can only fetch the plan through Refresh, which calls getOdysseyPlanInfo. Nothing starts a purchase of the pro tier. MatrixPlanInfo is gaining an UpGrade that spends a badge item and then refreshes. That is the obvious model, but Odyssey's tier is a real-money product described by PayConfig.UnLockOdyssey, so spending an item doesn't fit. I'll follow the gift-pack purchase path instead: request an order with buyGiftPackageByRMB, passing the platform name, the battle server index and the pay entry's _giftId, then pass the returned order id to the platform's DoPay.

I won't call Refresh in the reply callback. Payment finishes asynchronously on the platform side, and push 2212 announces the unlock, so refreshing right away would probably read stale data. The int order id needs a ToString for CreatePayData. The request uses _giftId while the pay data uses _id and GetName, so a test should check both fields come from UnLockOdyssey. The fixed 0 and 12 arguments match how gifts are bought, but their meaning is unclear and still needs a look.